Corner tracing in MeshCrossSectionCombined goes wrong when a section in a cluster has its lines stored in the opposite direction to the cluster's path. The tracer assumes every section's lines run from the section's start to its end. A section stored the other way round therefore gets walked from the wrong end, and corner points are lost or misplaced. The corners should come out the same whichever way each section is stored, for both open and looping clusters.

Right now the corner trace seeds `lastLine` with the last line of the last section when the cluster loops, or with the first line of the first section when it does not. It then walks each section's `lines` from index zero upward and compares endpoint distances to find the shared point. The cluster already carries `sectionBackwardsInfo`, which says whether each section is oriented against the path, but this loop never reads it. A reversed section is still traced front to back, so its first visited line doesn't meet the previous line.

I could reverse the line lists up front. But that changes shared `SectionInfo` data that other passes probably still use. So instead I map indices as I go. I keep a `sectionIndex` counter that advances at the end of each section, next to the existing `startIndex` reset. For backwards sections I read `lines.Count - 1 - i`. The seed line follows the same rule: the loop case takes line 0 if the last section is backwards, and the open case takes the last line if the first section is backwards. The `startIndex = 1` skip still drops exactly the seed line, because index 1 maps to the next line in traced order.

The edge case to pin down is an open outline whose first section holds one line, followed by a turning section stored in either direction. The corner at the turn must survive both ways, so the existing test becomes a theory over a `backwards` flag.